The counted-days check in the shop manager's app checks opens several data readers in a row on the same engine and never closes them. This can leave readers open and break the later queries on that connection. Each reader should be released once it has been read, before the next query runs.

The method reads STAT_CountedDays a few times through engine.ExecuteReader. The first reader yields lastAttempts and the last counted day. In one branch, a second reader yields lastError from the "Msg" column, and a third (the TOP 1 query with Finished = 1) yields lastSuccessDay and lastSuccessRun. Each time the same local, reader, gets reassigned, but the earlier reader is never closed. On a single connection without multiple active result sets, an open reader probably makes the next ExecuteReader fail. Even where it doesn't, the abandoned readers hold resources until they are collected.

The least disruptive fix is to call reader.Close() right after each read block, before any new query. That keeps the existing shape and the reassignment of the variable. Wrapping each reader in using would be cleaner, but it means restructuring around the shared variable. An empty result still reaches Close. It's worth checking whether the else branch and exception paths also leave readers open. A test should run the check against the table and confirm that the follow-up queries succeed and return the failure message and last successful day.